The comparer that orders nodes before subtree overlap removal in SubtreeOverlapRemover is called NodeOrderComparer2. The name says nothing about what it does, and the "2" hints at a second variant that isn't there. Give it a name that states its ordering rule, so readers don't have to open it to understand the sort.

Before the overlap-removal pass, the nodes are sorted with NodeOrderComparer2, built from layerMap, areaMap and orderMap (held as depthMap, sizeMap and indexMap). The comment at the sort call gives the rule. Deeper nodes come first, so leaves and lower subtrees are pulled in before their ancestors move. Within one depth, a node whose subtree value is smaller by more than 100 goes first, and otherwise the angular round from AssignAngularOrder decides. The main promise is depth-descending order, so DeepestFirstComparer fits. A name built on the size or angular tie-breaks would point readers at secondary rules.

This is a rename only. The class declaration, its constructor and the single construction site in the sort call change together, and the fields and comparison logic stay as they are. The class is internal, and the project may still refer to NodeOrderComparer2 somewhere else, so I'll search for it. No new test is needed, because behaviour doesn't change. The existing layout tests should still produce identical node order and coordinates, and that is what would show the rename is purely cosmetic.